The footing report gets two things wrong. It should call a footing "Zapata cuadrada" or "Rectangular" when its first plan contour is a rectangle. Today it only does that for oval contours, so a normal rectangular footing is printed under its raw contour-type name. The per-column load lines in the hypothesis listing also read the axial force from a member that no longer matches how column loads are stored. Both should print correctly so the report describes the footing and loads as they are.

The report picks a shape label from the first contour of GeometriaPlanta (ColContornos.Item(1), 1-based). The branch that chooses between "Zapata cuadrada" and "Rectangular" using Cuadrada tests TiposContorno.Ovalo. Every other type falls to Case Else and prints its enum name. New footings now start with a 1×1 TiposContorno.Rectangular contour, and other code (FCortante, the dimensioning code that looks for a rectangular contour) uses Rectangular too. So the branch that matters is Rectangular, and the oval case is probably a leftover. I'm switching the case to Rectangular and fixing its comment. I'm not adding a second case for Ovalo, because an oval isn't square or rectangular. Letting it print its enum name is more honest.

The second fix is in the hypothesis loop. For each j from 1 to PilaresZapata.Count, it prints N using Hipotesis.Item(i).Pilar_N_Zap(j), while QU, QV and MU come from Pilar_QU/QV/MU. I'm changing it to Pilar_N(j) so all four values come from the same per-column set. I still need to check that Pilar_N exists on the hypothesis class with the same indexing. If Pilar_N_Zap has other users, I need to check those too.

Edge cases: with no contours, Item(1) still throws, as the existing comment says. Nothing changes there. A test should print a report for a rectangular footing with Cuadrada True and with it False, and check the two labels. It should also check that each column's N line shows the axial load entered for that column in each hypothesis.